Set_Appserver takes two parameters called valueA and valueB, and the fields that keep them are named the same way. Nothing in those names says that one is the app server's host and the other its port. Callers through the COM interface see these names too. The names should say what each value means, so callers pass them in the right order and maintainers can follow how the connection is rebuilt.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new channel through ServiceWrapper. InicializaServer later reuses the stored fields to rebuild the same connection. ServiceWrapper puts the first value in the host position and the second in the port position of the net.tcp address. The only things that tell a reader this are the class summary's net.tcp://valueA:valueB address pattern and a summary comment on its constructor saying valueA is the host name and valueB the port. Callers reaching Set_Appserver through IKNmConva get no such hint, so swapping the arguments is an easy mistake.

I'm naming the parameters pStServidor and pStPuerto and the fields g_Servidor and g_Puerto, following the g_ and pSt prefixes the code already uses. The alternative the code hints at is to keep the generic names and copy the explanatory comment everywhere. But a comment on one constructor doesn't reach the interface or the fields. Clear names do, and then that constructor comment isn't needed, so I'll drop it. The same rename has to reach the IKNmConva declaration, the ServiceWrapper constructor, and its class summary that spells out the address pattern.

Behavior stays the same: the order of the arguments, the address format, the abort before replacing the channel, and the reuse in InicializaServer. The COM interface's GUID doesn't change, and renaming parameters shouldn't affect how COM clients pass arguments by position, though that is worth confirming with a caller. A test should check that Set_Appserver followed by InicializaServer still connects to the same host and port.